The validation extension helpers use cryptic parameter and local names like `Type`, `x`, `d`, `e` and `l`. That makes them hard to read and review. Give them descriptive names, such as `pointer`, `header`, `lines` and `level`, without changing any behavior or public signatures beyond the names.

In this file both extension methods take their `JsonPointer` receiver under the name `Type`, which reads like a type and not a value. `IsAdditionalProperties` checks whether the pointer's string form starts with "#/additionalProperties". `IsNotAdditionalProperties` negates it. I rename the receiver to `pointer` and keep the logic exactly as it is. The summary on `IsNotAdditionalProperties` talks about root level, which doesn't match what it computes. I leave that wording alone here and keep the scope to names.

The sibling helpers get the same treatment so the naming matches across files: `results`, `schema`, `typeName`, `header`, `lines`, `level`, `element`, `stack` and so on. `<paramref>` and `<param>` doc tags and inline comments that mention the old names need updating too, or the docs warnings will fire. Extension method receivers are passed by name only when the method is called as an ordinary static method, so call sites that use extension syntax are unaffected. It's still probably worth checking for named arguments on the non-receiver parameters. Existing tests should pass unchanged, since no behavior changes.